Saving a field to PDF from this window writes no file: the preview form and print document are created and then nothing happens. Users need a PDF at the chosen path, showing the field's drawing and titled with the given name.

Right now the method builds a PrintPreviewForm and a PrintDocument and then returns. It never sets anything on the form and never calls Export, so no PDF is written. The matching export in the other window does call Export, but it passes a null Document, so its page would have no field content either. The form needs a real document to render. I'll build a SportDocDrill from the app info and oSportCtrl, passing null as the third argument as elsewhere; what that argument means is unclear to me. I give it oFieldData and oFieldInfo. The drill's own file name titles its page, so FieldTitle alone is not enough. I set FilePath to sTitle plus "." plus the sport's FieldExtension.

Then I wire up FieldTitle, DocumentPrint, Document and MainWindow and call Export(sPath, "pdf"). The other window gets the same fix. One edge case: MainWindow is a hard cast of this.Owner, so it throws if the window's owner is something other than a MainWindow, and gives null if there is no owner. That needs a look at every caller. A test should check that a file appears at sPath, that its page title comes from sTitle, and that it shows the field's contents.